The fish game tests only cover locked auto-fire: a fish is locked and the cannon shoots at it. Nothing checks that fish actually move across the screen at their speed, or that a plain shot with no lock flies toward where the player aims and can catch a fish. A broken swim path or free-shot input would still pass. Every fish game's end-to-end test, including the special-fish games, should also cover free aiming and fish movement, without disturbing the existing checks on the main desk. Settlement assertions should still see the final money once every shot has landed.

Today Play in FishSpecialSteps logs alice in, enters the game, raises the cannon, locks a fish, fires the rings and special fish, opens help to stop auto-fire, then clicks UIBtn_AutoShot, waits 1, presses Escape and dumps for settlement. Its asserts and those of Fish40000104Tests find fish by matching a dump line of four spaces, Fish_kind_id, and then a newline. To check movement and aiming I need coordinates, so the dump line for a node probably gains data after the name. That breaks every pattern that expects the newline right after the id. I'll let the pattern end at either a space or a newline, so the id still ends where it did and a longer id cannot match as a prefix.

The free-shot check should not share alice's desk. Its catches would remove fish that the ring, bomb and money asserts depend on, and they would add lines to the server log those asserts parse. So I'm adding a helper that runs carol on a server of her own with her own seeded account. She sits alone and acts before the first competition, dumps twice a second apart so fish positions can be compared, then moves the pointer to a fixed aim point and holds the press. Some games read the touch themselves through FishInputManager, and for those the long hold counts as a touch. The helper starts at the top of each game's Play and runs next to the main session. It is disposed through using, and Check is called at the very end, after the game-specific checks. The same goes into FishTests, the rings play and the competition steps, so every game gets it.

I'm also raising the wait after UIBtn_AutoShot from 1 to 4 before Escape. Shots already in flight when auto-fire stops probably still land and change the money. With only a second, the settlement dump could be taken before they resolve, and the money label and account file would disagree. The dump count and the last-three slicing stay as they are, because only a wait changes.

Check should pin down three things. At least one fish has moved between the two dumps a second apart. A bullet shows up near the aim point rather than at a locked target. Carol's free fire leads to a catch. The fish-presence, ring-range and formation asserts should keep passing with the wider line ending.